When Willow loads, it should swap in the auto-updater's pending new copy (WillowAutoUpdater.exebak) so the next update uses it. On case-sensitive file systems this never happens, because the path differs in case from Willow's real folder. Manual launch of the updater fails the same way.

Right now checkUpdaterBak builds its paths from Application.StartupPath, then "Scripts", then a lowercase "willow". If WillowAutoUpdater.exebak is not found there, it returns quietly. On Windows that hides nothing, because the file system ignores case. Where case matters, though, the file sits under "Willow", so the check never finds it and the stale updater stays in place. UpdateWillow builds oUFN with the same lowercase segment, so the File.Exists guard fails there too and Process.Start never runs. The fix is to spell the folder "Willow" in both places. The File.Replace call, the backup target ".exe_" and the swallowed exceptions stay as they are.

The test writes "old" to WillowAutoUpdater.exe and "new" to the .exebak under Host.WillowDir. It then invokes the private checkUpdaterBak through reflection on the host thread. It should pin down two things: the updater now reads "new", and the .exebak is gone. That probably only proves something if Host.WillowDir really uses the "Willow" casing, which needs a look.